Two backup report objects that hold the same files, components and external components currently compare as unequal unless they share the very same list instances. That makes equality checks, deduplication and tests unreliable. Equality should compare list contents, handle missing lists cleanly, and keep the hash code consistent with it. Separately, the backup cutoff date text should always come out in the same form regardless of the machine's regional settings, since the server expects dd-MMM-yyyy.

Right now `Equals` calls `Files.Equals(other.Files)` and does the same for `Components` and `ExternalComponents`. For list types that is reference equality, so two reports built separately with identical contents are never equal. `GetHashCode` XORs the lists' own hash codes, which are also identity-based, and it throws if any list is null. I want a small helper that compares two `IReadOnlyList<T>` values element by element with `SequenceEqual`. It treats two nulls as equal and one null as unequal. Order matters, which I think is right for a report. For the hash I can't keep the identity hashes, because equal objects would then hash differently. Hashing every element would be costlier and would depend on the elements' own hashing, which probably still needs a look. XORing the null-safe counts is cheap and consistent with the new equality. It collides often, but that is acceptable.

The cutoff option formats `BeginningOfPiTime` with "dd-MMM-yyyy" under the current culture, so the month abbreviation changes with locale. Passing `CultureInfo.InvariantCulture` pins it to English abbreviations. Tests should check that separately built reports with equal contents are equal and hash the same, that null versus empty or null versus null behave as described, and that differing order makes them unequal. If the option string is reachable, a test should also check that the cutoff text is unchanged under a non-English culture.